The sync-data endpoint that returns filtered, paged entity data still calls the repository with the old argument names. After the repository and shared helpers were reworked, it must use the current signatures so the API builds and keeps returning the same selected, filtered, ordered, skipped and taken results.

The controller merges the request's filter columns, builds an optional projection with ISelectBuilder.GetSelect when SelectColumns is set, builds a predicate with IFilterBuilder.GetPredicate, and passes these to _repository.FindAllBy by name along with entityType, OrderBy, Skip and Take. It also passes isTrackingOn: false. The repository has been reworked, and other callers are being moved to new parameter names (searchInTranslation, startPredicateWithTrue) as well. Because the controller uses named arguments, it fails to compile until it matches the new FindAllBy signature.

I rename the projection argument to selectExpression and drop isTrackingOn. The tracking parameter probably no longer exists, or reads now default to no tracking. I should confirm that, because if reads are tracked by default, dropping the argument changes behaviour. I add the FenlaLin.Proxy import, probably because a type the controller uses now lives in that namespace; I need to check which one. The mapping of model fields to arguments stays the same. A test should pin that a request with select columns, filters, order, skip and take returns the same projected page as before, and that a request without SelectColumns passes a null projection.